Several GameObject locals across the codebase are named just `obj`. The name says nothing about what the object is for, which makes the code harder to read and review. I want these variables renamed to say their role, such as the controller's host object or the clicked bar, with no change in behavior.

In RescueBoardController, the static Create method makes a new GameObject and stores it in a local called `obj`. It then adds a RescueBoardController component to it and assigns OnClose. The OnBarClick handler also takes a GameObject parameter named `obj` and pulls a RescueInfoBar from it before starting CheckDoRescue. A reader has to trace the usage to learn that one is the controller's host object and the other is the clicked info bar. I will rename them to `controllerObject` and `barObject`. The same pattern shows up elsewhere, for example the TutorialFlowManager singleton's local becomes `managerObject`.

This is a pure local rename. OnBarClick's parameter name is not part of any delegate's type, so anything that registers it as a callback stays valid. That is probably how it gets wired, but I still need to check the registration site. No call site passes the argument by name, so nothing else needs to change. A test has little to pin down beyond the build compiling and bar clicks still starting the rescue check.